When the plan monitor raises PlanFlagChanged or PlanChanged asynchronously and more than one handler is subscribed, the async dispatch throws, because asynchronous delegate invocation only works for a single target. As a result, a second subscriber breaks notification for everyone. Async notifications should reach every subscriber, each running independently. A failing handler should still be logged with the message and plan ID rather than lost.

Today both async paths call BeginInvoke directly on the multicast event field, PlanFlagChanged or PlanChanged. The callback calls EndInvoke on that same field and logs any exception through Log2.Error2, formatting the message with planFlag.PlanID. Asynchronous invocation on a delegate with several targets throws, so the async path only works while there is exactly one subscriber. The existing comment already admits this. I want to walk GetInvocationList() and call BeginInvoke on each single-target handler. The callback must then call EndInvoke on that same captured handler, not on the event field, because EndInvoke has to match the delegate that began the call. Each handler also gets its own async call, so one slow or throwing handler doesn't hold up or hide the others.

The PlanChanged branch keeps its null check before the loop. The PlanFlagChanged branch calls GetInvocationList() on the event directly, so a null guard earlier in that method still needs checking; it probably exists, since the old code called BeginInvoke on it the same way. The loop variable is captured per iteration by the lambda, which is correct in C# foreach. The synchronous branches stay as they are. A test should subscribe two handlers, fire both events with async set, and assert that both handlers run. It should also make one handler throw and check that the other still completes and the error is logged with the plan ID.